Winning spins on machines that draw their lines, such as MAGICLAMP, do not light their winning paylines. The machine scenes have no payline data for the renderer to build from. Each machine's scene should carry the payline layout the server uses for that machine, so that the lines match the server and the ones that won are lit.

Right now the settings field-object rows only describe PopupSettingsBehaviour. Nothing gives a machine's SlotManager a payline renderer object that carries a PaylineXMLAsset. So the PayLineRenderer has no XML to build its lines from. I want one row per machine, and I don't want to hand-write them. Building them from GameServer.Machine.All keeps the scenes in step with the server's machine list. Each row is "SlotManager_" plus the family, and it maps m_payLineRedererGO to a PayLineRenderer+PaylineXMLAsset. The text asset it points to is probably src/Resources/Scenes/slot_<id>/PaylineXMLAsset.PaylineXml.xml, which still has to be produced per machine from the server's paylines. That means appending the generated rows to the existing array with Concat and ToArray, and adding System.Linq. The field name is spelled m_payLineRedererGO and must match the behaviour's field exactly. Machines whose PaylineShowType is None still get the asset, but they draw nothing.

The test should force stops that win on MAGICLAMP. Then m_dicPayLines and maxLines should both equal the machine's payline count, every winning line should become active, and every other line should stay inactive.